The big boss ugly guy's targeting code uses misleading names. The field that holds the hero it is about to attack is called as if it held an enemy. The per-hero distance variable is named as if it were the shortest distance, when it is only the distance to the hero currently being checked. Anyone reading or changing this code can easily get the targeting logic wrong. The names should say what the values are, and the behaviour should stay exactly as it is.

In EnemyBigBossUglyGuy, the class loops over the heroes from GameManager's heroManager, the archers and a second collection. For each idle hero it computes the distance to itself. If that distance is below the running `distance`, it stores the hero in `attackedEnemy` and updates `distance`. Afterwards, if a target exists and `distance < distanceVisible` (15), it starts `attackHero`. That coroutine spawns the fireball, calls `getHit` on the stored target, sets the status back to running and clears the target. The trouble is the naming. `attackedEnemy` is a `HeroBase`, and `shortDistance` holds each candidate's distance, while the running minimum is the value actually kept in `distance`.

I'm renaming the field to `attackedHero` and the per-iteration local to `heroDistance`. I'm leaving `distance` alone, because it really is the best-so-far value and changing it would widen the edit for no gain. I'm not restructuring the two nearly identical loops into a helper. That would be a real refactor with its own risk, and the need here is clarity, not deduplication. The field is private, so every reference should be inside this class. These are the assignments in both loops, the null check before starting the coroutine, and the `getHit` call and reset in `attackHero`. I still want to check that nothing reaches it through reflection or a serialized name. It is private and not marked serialized, so that is probably fine.

Since this is a pure rename, behaviour should not change. The strict `<` comparisons, the 9999 starting distance and the idle-status filter all stay as they are. A test, or a manual play check, should confirm that the boss still picks the nearest idle hero within 15 units, hits it, and clears its target afterwards.